The level menu test only checks a save written during the running session, so it never proves the menu reads saved progress after a restart. It also checks the star icons loosely. It should cover saved records for several levels loaded at startup, with exact star display per level.

Right now the test calls Main.SaveManager.SaveLevel(4, 2, 1500) in memory and then clicks Level2Tab. That covers the in-session save path, but not a menu built from a save file read at startup, which is how players see their progress. StartTests already writes a LevelData into SaveData.txt and restarts by hand. I want one shared helper that writes the given records and restarts, so both tests use it. With it, I seed level 1 (3 stars, 2000, completed) and global level 4 (2 stars, 1500, completed).

Before switching tabs, I check that level 1 shows "Star3 (GoldStar)", so the first tab proves it reads the save. The separate Contains checks for Star2 gold and Star3 grey are weak. With level 1 also showing gold stars, they could match icons from different entries. So I assert the exact consecutive text "Star2 (GoldStar)", a newline, then the indented "Star3 (GreyStar)". That ties the two icons to the same entry and fixes their order. The existing checks for the title, score, LevelA button and locked LevelB stay the same.